Two behaviours in the job flow need test coverage. In a room with another player, skill leaflets the local player has already learned should still drop from loot, because the other player may not have learned them. An Armor Dispenser in the hideout should leave the player at full armor (100, worn) on deployment.

This is a test-only change. In the leaflet test, the player learns Second Wind from the booklet and the skills output confirms it. Nothing yet checks what the loot pool does once a leaflet is learned and other players are present. I'll extend that test. It goes back to the menu, goes online to room SHARED, friends SHARED, deploys to Warehouse, and asserts "Field Conditioning Leaflet" appears when looting the magazine. I'm probably right that learned leaflets are filtered out when solo, so the multiplayer case is the one worth pinning. I'm inferring that loot filtering respects the shared room and still need to check that in the loot code.

In the armor test, the first check today is after "hurt 50", "wait 10.5" and "armorhit 10", where armor reads 90. That never shows the dispenser's starting state. Asserting "armor: 100 worn: True" from status right after deploy fixes the baseline, so the later 90 is clearly a drop from full armor. The lowercase "armor:" in status differs from the "Armor:" in armorhit output. I'll match each exactly.